The clone-product test dismisses the product search dialog by simply closing it after typing the barcode, so no product is ever chosen. The clone screen should only prefill from a product the user actually picked, so the test must make a real choice.

Right now the test starts a timer that waits for a visible frmPesquisaProduto, puts the barcode in its only TextBox, and calls Close. The clone handler is getting a stricter guard: it takes the grid's current row only when the grid has records and `_frm.Retorno?.CodProduto > 0`. A plain Close probably leaves Retorno unset, so under that guard the test would no longer load the product it means to clone.

I want the test to choose the product the way the form does for a user. The form's own private Escolher method is probably the code path that sets Retorno and closes. There is no public hook for it, so I call it by reflection with instance and non-public binding flags. I need to check that System.Reflection is imported. If Escolher is ever renamed, GetMethod returns null and the test fails loudly, which is acceptable. The test should confirm that cloning starts from the product matching `barra`.